After pressing Retry, the next run keeps the sway built up during the previous run. The cats start wobbling with an already enlarged rotation range instead of the base one. Each run should start fresh, with the same sway a new game has.

The retry path destroys every object in CatList, rebuilds the list, resets catCount and restores Time.timeScale. The comment above it admits that totalDifference, highBouns and the rotation range keep their values into the next run. So the accumulated difference and the height bonus are probably still driving a wider sway from the first drop of the new run. I reset totalDifference and highBouns to zero in the same place catCount is cleared. I update the comment so it says the sway is cleared and the next run starts from the base rotation range. I don't add a separate reset elsewhere, because this is the one place where run state is already torn down.

I still need to check that the rotation range is computed from these two fields rather than stored on its own. If it is stored, it also needs resetting here. A test should finish a run with a large sway, retry, and then assert that totalDifference and highBouns are zero and that the first sway uses the base range.